In the reader for ReqDungeonBattleSpeed, the local that holds the decoded tower type is called `num`. It sits beside the loop counters `num2` and `num3`, so it is hard to tell which variable is the field header, which is the raw integer, and which is the enum value headed for `obj.type`. The doc comment above the method repeats the vague name. I want the decoded enum local and its doc comment to use a name that says what it holds. Decoding behaviour must stay exactly the same, so the method is easier to review and maintain.

The method declares a `dralelor.eTowerType` local initialised to its default value. It loops over field headers from `reader.ReadFieldHeader()`, reads a raw integer into `num3`, and maps values 0 through 14 onto the matching `TOWER_TYPE_*` members. Any other value goes to `reader.ThrowEnumException`. Only after the inner switch does it assign the result to `obj.type`. The local holding the enum is named `num`. Its neighbours `num2` and `num3` hold the field number and the raw wire value. Three near-identical names for three different kinds of data are the whole problem here. Nothing is functionally wrong, but a reader has to trace each assignment to know which number is which.

I'll rename the enum local to `type`, after the field it ends up in, so the final `obj.type = type` reads as an obvious hand-off. The summary comment says `num` carries the decoded enum, so it has to say `type` as well. Otherwise the doc would name a variable that no longer exists. `type` is not a C# keyword, and `obj.type` is reached through member access, so there is no clash. I still need to check that no other local or parameter in this method is already called `type`.

I considered dropping the local and assigning `obj.type` inside each case. That would remove the intermediate value, but it reshapes fifteen branches for no behavioural gain and makes the change harder to confirm as a pure rename. I also considered renaming `num2` and `num3` in the same pass. That is tempting, but I'd rather keep this edit to the one variable whose meaning was unclear, so each case is a one-token substitution that is trivial to check.

The edge cases should not move at all. If field 2 never arrives, the assignment to `obj.type` never runs and the instance keeps whatever it already had, as the existing comment says. If field 2 arrives more than once, each occurrence overwrites the local and then `obj.type`, so the last one wins. An out-of-range value still reaches `ThrowEnumException` before any assignment, so `obj.type` is not touched on that path. The rename must not disturb this ordering. The assignment stays after the switch, outside any case.

Sibling `Read` overloads in the same serializer probably use the same `num`/`num2`/`num3` pattern for their enum fields. The other changed files likely apply the same renaming, but each of those still needs a look to confirm it is equally mechanical and that the doc comments there match their locals.

A test should pin down that decoding is unchanged by the rename. It should round-trip a ReqDungeonBattleSpeed for every tower type value from 0 to 14 and check that `obj.type` comes back equal. It should check that a message without field 2 leaves `type` at the instance's prior value. It should check that a repeated field 2 ends with the last value. It should check that a value outside 0 to 14 still raises the enum exception rather than storing anything. Run before and after the rename, these tests should give identical results.